The role collection editor for attached properties no longer builds. The role editor dialog has moved out of the `Workflow.UI.AttachedProperties` namespace into `Workflow.UI`. The role notification option names have also changed: "has work at risk", "has work past due" and "has pending work" now have shorter names. This code still uses the old names, so the designer project fails to compile.

The goal is for adding and editing workflow roles to work exactly as before. The dialog's three notification checkboxes must read and write the same three notification settings. Name validation and the read-only name on edit must also behave as they did.

This class refers to the role editor in three places. When adding a role, it builds a new `WorkflowProcessRole` from the dialog and adds it to the collection. When editing, it fills the dialog from an existing role, makes the name read-only, and writes the description and notification flags back on OK. The validation handler casts the sender to the editor and checks the role name. All three places name the editor by its full path, `Workflow.UI.AttachedProperties.RoleEditor`. The add and edit paths also use `RoleNotificationOptions.RoleHasWorkAtRisk`, `RoleHasWorkPastDue` and `RoleHasPendingWork`. The editor type now lives directly in `Workflow.UI`, and the enum members are now `AtRiskWork`, `OverdueWork` and `PendingWork`. So none of these references resolve.

For the type, I could add a using directive for `Obnevio.Workflow.UI` and write plain `RoleEditor`. That namespace probably holds many other types, though, and pulling it into a `ComponentModel.AttachedProperties` file invites name clashes. The surrounding work is also removing stale usings, not adding new ones. So I keep the existing style and only shorten the qualified name to `Workflow.UI.RoleEditor`. I apply this to both `using` blocks and to the cast in `HandleValidateRoleNameFromRoleEditor`. A type alias would also work, but it adds indirection for three references.

The enum rename needs the most care, because a wrong mapping still compiles. The rule is: at-risk goes to `AtRiskWork`, past-due goes to `OverdueWork`, and pending goes to `PendingWork`. It must hold in both directions, for `SetNotificationOptions` on add and on OK after editing, and for `HasNotificationOption` when filling the dialog. The editor properties keep their names (`NotifyOfAtRiskWork`, `NotifyOfWorkThatIsPastDue`, `NotifyOfPendingWork`), so each call simply pairs one property with its renamed member. In the edit path, the order in which the dialog is populated differs from the order of the set calls. That is harmless, but it is an easy place to transpose a line, so I check each pairing on its own.

Roles probably persist their notification options as flag values somewhere. It still needs a look whether the underlying numeric values of the renamed members match the old ones. If they were renumbered, existing workflows would load with the wrong checkboxes ticked, and this file alone cannot fix that. I also leave the fallback owner-window logic and the `ShowDialogRtl` call as they are. The read-only name on edit and the validation message built from error 686 stay unchanged too; only type and member names change.

Beyond this file, other files in the same effort drop now-unused usings, adjust to the renamed `WorkflowDataSourceInfoFlags` members, and fully qualify `DataSourceManagerDialog`. Anything else that still names `Workflow.UI.AttachedProperties.RoleEditor` or the old `RoleHas…` members will need the same treatment. A solution-wide search for those old identifiers is worth doing after this.

A test should pin down the round trip for each notification option separately. Add a role with only one checkbox set and assert that `HasNotificationOption` is true for that member and false for the other two. Then open it for editing and assert that the dialog shows the same single checkbox. Clear it, confirm, and assert that all three options are off. The test should also confirm two more things: the name field is read-only when editing, and an empty name sets `NameValidationError` through the validation handler. That proves the cast to the relocated type still works.